Several lookups in the print dialog's view model state the lambda parameter type explicitly, for example (System.Drawing.FontFamily p) => ..., (string p) => ..., (PaperSize p) => ... and (DuplexItem p) => .... The compiler already knows these types from the collections, so the annotations only add noise and are inconsistent with ordinary C# style. Please tidy these lookups into the usual short form. How the default font, printer, paper size and duplex mode are chosen must not change.

Four places pick a default item with FirstOrDefault and a predicate. They choose the font family named "微软雅黑", the printer matching _defaultPrinter, the paper size whose Kind matches _defaultPaperSize.Kind, and the duplex item whose Value equals document.PrinterSettings.Duplex. Each lambda spells out its parameter type. The fully qualified System.Drawing.FontFamily stands out the most. That name is probably written in full to avoid a clash with another FontFamily, perhaps the WPF one. That is the reason to drop the annotation rather than trim it to a shorter name.

The fix is to let inference do its job. Each element type comes from the source collection (_fontFamilies, PrinterCollection, PaperSizeCollection, DuplexCollection), so the predicate binds exactly as before. As long as each of these fields and properties has a single element type, no overload ambiguity can arise. I am not changing the fallback logic. Where a match is missing, the font, paper size and duplex lookups each still fall back to the first item, and the printer lookup has its own null check that I leave alone. The comparisons stay as they are: the string equality on the font name, == on the printer name and on Kind, and == on the duplex Value.

No other code needs to change, and nothing about behaviour moves. The build succeeding is the main check. A quick run-through of the dialog then confirms that the preferred font, the document's printer, the matching paper kind and the current duplex mode are still preselected.